Merging adjacent segments that share the same look is not all-or-nothing in the long-video workspace. If an early pair can be merged but a later pair fails, because of a deleted gap or because the merged segment would exceed the per-segment maximum, the error is reported and the list looks unchanged. The earlier segment items, however, have already been altered. A failed merge should leave every segment exactly as it was.

Today the merge loop walks Segments and compares each one to the last kept item in merged. When the looks match, it checks for a gap against previous.End and then for the length limit, and it calls MergeInto(previous, segment) right away. That call changes previous in place. If a later pair then fails one of the checks, the method returns false without rebuilding Segments, but the item that was folded into is already changed. My fix is to collect the (target, source) pairs during the loop and apply MergeInto only after every check has passed and after the "nothing to merge" early return. I prefer this to snapshotting and restoring items, because it avoids the partial state altogether.

Because previous is no longer extended while the loop runs, the gap check cannot rely on previous.End. For a run of three or more segments, it would compare against the first segment's end. So I track runEnd, the end of the segment just visited, and update it on every iteration whether or not that segment is folded. The duration check also reads from previous. I still need to look at whether its condition depends on previous having been extended. Folds for one target are applied in order, so A takes B and then C. Tests should cover two things. First, a sequence where the first pair merges but a later pair fails: it should return false and every item's fields should be unchanged. Second, three contiguous same-look segments should merge correctly into one.